The message-type enum used across the business layer and the app shell still has all-caps member names (ERRO, INFORMACAO, AVISO, INTERROGACAO). That clashes with .NET naming conventions and with the rest of the codebase's enums. Those members should follow Pascal case, and every call site should keep compiling and show the same dialogs as before.

In this file, the PDV lookup has two failure paths: no PDVs registered at all (listaPDVs is null), and none for this coverage (pdvComVendaMaisRecente is null). Each path calls CacheDados.ComunicacaoUsuario.ApresentarMensagemOK with TiposMensagem.ERRO, unless processandoReplicacao is set. It then logs through Util.GerarLog and throws. The naming clean-up renames the TiposMensagem members to Pascal case. Other enums get the same treatment, such as TiposEntidadeItemVenda.Combustivel and TiposDocumentoFiscalParametro.NFCe. Once ERRO becomes Erro, these two references break the build, so they have to move to TiposMensagem.Erro. The message text, the replication guard, the log and the exception all stay exactly as they are.

Keeping obsolete all-caps aliases next to the new names would let these lines stay untouched. But it would leave two spellings of the same value and postpone the work. A straight rename is cleaner, because the compiler flags every stale reference. One thing still needs a look: whether any code persists or compares these members by their string names, such as serialized settings or XAML bindings. Renaming would silently change those values. The check is mainly that the solution builds. A test could also pin down that the missing-PDV path still raises an error dialog when not replicating and still throws the same message.